The menu's shop, info, item, make and help buttons get a UISprite, but no sprite is ever assigned to it, so they come up blank. The host's tree dump also probably hides them as empty. Each button should show its proper image and stay visible in the dump.

Right now the scene builder creates each of the five menu buttons with Btn and then adds a UISprite. It stores that sprite on the game manager as _shopBtn, _infoBtn, _itemBtn, _makeBtn and _helpBtn, but never sets spriteName. Anything that reads those sprites therefore sees an empty name. The fix I have in mind is to assign each one a starting sprite name right after it is created: shop_00, info_00, item_00 and make_00, and plain help for the help button. I don't know whether the game manager later swaps these to other frames, so the _00 names should probably be checked against whatever the game logic expects.

The host's Show routine needs a matching change. It currently skips any object that has a UILabel with empty text and no children, and a button with a label like that vanishes from the dump. I'll add a condition so this skip never applies to objects that carry a UIButton. A test should check two things: each menu button's sprite name, and that buttons still appear in the dump.